In the Villager class, `getDamage` and `Heal` use swapped names: the `Random` instance is called `damage` or `heal`, and the rolled result is called `rand`. That makes both methods misleading to read. Rename them so each name matches what it holds, with no change in behaviour.

Right now `getDamage` creates a `Random` called `damage`, stores `damage.Next(damageMin, damageMax)` in an int called `rand`, and returns it. `Heal` does the same with a `Random` called `heal` and `heal.Next(minHeal, maxHeal)`. The names are inverted. A reader sees `damage.Next` and assumes `damage` is a number. I'll swap them, so the generator becomes `rand` and the result becomes `damage` or `heal`. That also matches the `Random rand` naming used elsewhere, such as `JoachimLoot`.

This is only a rename. I'm deliberately leaving the exclusive upper bound and the new `Random` per call as they are, and the existing comments about the bound stay accurate. Several boss-fight files have similar naming clean-ups, so this fits that sweep. No test should see a difference: damage stays between `damageMin` and `damageMax - 1`, and heal stays between `minHeal` and `maxHeal - 1`.